The shop catalogue and the season-pass helpers in this shared content code are hard to read. The rift-key section uses cryptic array names (anaAd, anaF) for the key names and their prices. The tier calculation in UlasilanKademe wraps a plain value in a needless conversion before taking the minimum. I want both made clearer with no change in behaviour. Keys 31 to 33 must keep the same names, descriptions, prices and Alt values, and the tier result must stay the same for every point total.

Today the rift-key loop builds three shop entries, ids 31 + i, from two parallel arrays: one holds "Alfa", "Beta" and "Gama", the other holds the prices 50, 100 and 200. Each entry's Alt is set to the loop index. The short names anaAd and anaF don't say that one is the key name and the other the price. I'll rename them to anahtarAdi and anahtarFiyati and update the comment that refers to the price array. Both arrays stay local to this block, so no other code is affected. This matches the wider pass that replaces unclear local names elsewhere in the shared code.

UlasilanKademe currently returns the smaller of Kademe and sezonPuani / KademePuani, with Kademe passed through System.Convert.ToInt64 first. The doc comment says each tier needs 12000 points and the result is capped at 40. Kademe is probably a numeric constant, and C# already widens it implicitly when it meets the long quotient, so Math.Min picks the long overload without the explicit call. I should still check that Kademe's declared type converts implicitly to long. If it does, the simplified expression gives identical results, including the cast back to int.

The key edge cases for tests are zero points and exact tier boundaries: 11999 gives 0 and 12000 gives 1. The docs give two more: 250000 gives 20 and 600000 reaches the cap of 40. A catalogue test should also confirm that entries 31 to 33 keep their names, descriptions, prices and Alt values 0, 1 and 2.